Four small part classes (pager, renderer, printer, options) that CEdit creates with its control and releases in DisposeEdit each repeat the same body: keep the ImageKit reference, then drop it on Dispose. Their only differences are name and constructor. I want that shared lifetime behaviour written in one place, so a future fix or change to it is made once and not four times, while the four types stay as they are.

Each of ImageKitPager, ImageKitRenderer, ImageKitPrinter and ImageKitOptions today implements IDisposable on its own. Each has a private ImageKit field, an internal constructor that stores the reference, and a Dispose that sets it to null. The summary comment says nothing else is called on them, so the duplication carries no per-type behaviour. I plan to move the field, the constructor and Dispose into one abstract internal base class. Each of the four then becomes a one-line subclass whose internal constructor passes ik to the base. I want to keep the four separate types rather than collapse them into a single class. Callers probably construct them by name, so keeping the names and their internal constructors means CEdit and DisposeEdit need no edits. I would still check those call sites to be sure nothing casts to or switches on these types in a way the new base class would disturb.

I make the base constructor protected so the base can't be created directly, and I make the base abstract. Each subclass still implements IDisposable through the base, so using statements and calls to Dispose keep working. A test only needs to confirm that each part can be created with an ImageKit, can be disposed, and can be disposed twice without throwing.